When a checking has more than 500 RFID tags, downloading it to the device does not bring every tag down. All tags of the checking should arrive, however many pages that takes, so the device can match scanned RFID tags against the whole checking.

Inside the do/while that fetches "checking__get_item_rfid_tags" for each checked checking, neither `count` nor `currentID` ever changes. Each call asks for the same first page, starting at 0, and passes the result straight to `DataManager.UpdateList`. Whether the loop ends depends on the value `count` has before the loop, which still needs a look. Either way, the download either stops after the first 500 tags or fetches that same page over and over. To fix it, I keep the returned list in a variable, set `count` from its size, and move `currentID` forward by that count before storing the tags.

Advancing by the count assumes the third argument is an offset. It could instead be the last tag ID seen, which would mean using the highest `Check_item_rfid_tag_id` in the page. I should confirm this against the server method. A page of exactly 500 leads to one more call that returns nothing, which is harmless. For the test, I seed 501 tags for checking 1 into the sample data, run the download, and assert that all 501 are stored locally.